The local-variable editor tests open a test host and the LoadPort local-variable editor twice: once to check that a blank or duplicate cell edit is rejected, and again to check that valid edits are written to the flow. I want a single test that covers both ways of editing, the grid cell and the dialog, so the rejection and write behaviour is checked together against one editor.

Right now there are two facts. The first opens the host, opens the local-variable editor for LoadPort, and loops over a blank name and the name of the second variable. For each one it writes the name into the row for the first variable and asserts that CanApplyRowEdits returns false. It then calls RefreshVariables and asserts two things: the flow's LocalVariables keys are unchanged, and the editor still has a row named after the first variable. The second fact repeats the same setup, takes the "Count" row and another row, and captures Count's runtime value before checking validated writes. The setup is duplicated, and the two halves of one behaviour are tested separately.

I'll merge them into one test that runs the rejection loop first and then continues into the dialog checks on the same editor. Because the later code declares `row` in the enclosing method scope, the loop variable can't keep that name, so I'll call it `edited`. I'll keep the flow-keys assertion, since that is what matters and it also makes sure the dialog part starts from an untouched flow. I'll drop the check on the row list, because the flow is the source of truth and the row check depends on how RefreshVariables rebuilds items. The merged test should show that blank and duplicate cell edits never reach the flow, and that valid edits afterwards do.